When 「开始」菜单 is built from the Start-menu folders (the common one and the user's), its menu items are created on a background thread and only then handed to the UI thread. Items made that way may not paint properly, and after the menu loads the quick-start list can end up hidden or zero pixels tall. The wanted outcome: the Start menu still shows one submenu per folder, with the two trees merged where paths match and one item per shortcut, and it draws correctly. The quick-start list also stays visible at a usable height.

Today `StartMenuItem` takes `startMenuLock`, asks `SHGetFolderPath` for CSIDL 0x16 and 11, and calls `AddStartMenuFolder` recursively on each folder that exists. That recursion does two jobs at once. It reads directories, and it creates `ToolStripMenuItem`s: a submenu per folder, keyed by its relative path in the `menus` dictionary so both trees share one submenu, and a leaf per `.lnk` with `Tag` set to the link path and `StartMenuShortcut_Click` attached. Only the finished items go through `Invoke` to `UnShowMenu`, `StartMenuList` and the rest. Building items off the UI thread is the likely cause of the painting trouble. Those objects are made on a thread that doesn't own the form.

My fix is to split the work. The background part only walks the file system and records plain data: for each folder or shortcut, the key of its parent ("" at the top), its own key or the link path, and a flag saying whether it is a folder. The Invoke delegate then turns those entries into items on the UI thread. I could instead move the whole walk into Invoke, but then slow disk access would block the UI. I could also keep the callback style and marshal each item over, but that means one Invoke per entry. A flat list of `Tuple<string, string, bool>` keeps the I/O off the UI thread and does all control creation in a single pass on it.

Order matters in that pass. `AddStartMenuFolder` records a folder before it recurses into it, so a parent's key is always in `menus` before any child entry asks for `menus[entry.Item1]`. The two trees are walked one after the other. When the second tree repeats a folder path, the `ContainsKey` check skips creating a second submenu. Its children still land under the existing submenu, which keeps the merged behaviour. A shortcut that appears in both trees still gets two items, as it does now. Sorting within each folder uses the same `OrderBy` calls as before. The lock still covers the walk and the Invoke, and the `IsDisposed || !IsHandleCreated` guard stays before Invoke.

Something else needs changing too. Where the quick-start list is sized, `lvwQuickStart.Height` is capped at `this.MaximumSize.Height`. If the form has no maximum size set, that height is probably 0, so any non-empty list gets a height of 0 and disappears. I'll cap it at the list's designed height of 414 instead and update the comment to match, keeping 0x17 pixels per item.

The existing test adds a "Sums" shortcut under the user's Programs\Tools folder. It waits for the name to appear and checks that "Uninstall Calc" is absent. I'll extend it to fetch `lvwQuickStart` and assert that it is visible with a height greater than 0 once the Start menu has loaded. That pins the sizing fix. A further check would be that a folder present in both trees appears once, with entries from both.